The purchases-by-article report (grouped by prefix and article index) needs a proper way to collect purchase lines. Lines of the same article, and of the same document when documents are shown, should merge into one row. Values in different currencies must not be added together: each currency needs its own column, with the PLN value kept alongside. When supplier invoices are shown, "Zd" documents of an article should merge into one article row and also be listed one by one beneath it. Grand totals per currency and per supplier must stay correct.

The report class already has a result table, daneDoRaportu, whose constructor adds a Prefiks column and others. It also keeps running totals: iloscSumaryczna and iloscSumarycznaStanu, wartoscSumaryczna per currency symbol, and wartoscSumarycznaDostawcy per supplier and currency. What it lacks is one clear entry point that takes a single purchase line and decides which report row it belongs to, while keeping each currency separate. Summing a EUR value into a PLN value gives a meaningless number, so grouping and currency handling have to happen in one place.

I'll make the class act as a dictionary from a row key to a per-row record. That record is itself a dictionary from currency symbol to a pair of amounts, the value in that currency and its PLN equivalent. It also carries the article name, document numbers, supplier, quantity and stock quantity. I could have added a single decimal column per row and converted everything to PLN. But the requirement is a column per currency, and keeping the original amounts lets the rendering step choose. When a new currency symbol appears, I add a decimal column named after it to daneDoRaportu, defaulting to 0m, so rows without that currency show zero and not DBNull.

The key is prefix, index, document number and supplier invoice number joined with "|". The exception is when pokazFaDost is on and the document number starts with "Zd". In that case the document parts are left empty, so all Zd lines of an article fold into one row with blank NumerPz and NumerFaDost. Each Zd document also gets its own record in a nested dictionary on that row, keyed by document number, so the breakdown can be printed under the article row. Without pokazFaDost, Zd documents are treated like any other document and keyed separately.

There are some edge cases. Quantity is added once per line, not once per currency, so a row mixing currencies keeps a correct quantity. The grand totals are updated once per line, outside the Zd branch, so the breakdown never doubles them. The supplier and name of a merged row come from the first line that created it. The "Zd" test is a case-sensitive prefix check, and it assumes numerDok is never null. Likewise a null dostawca would fail as a dictionary key, so the callers' data needs a look. The sumaPln flag is accepted but not used when accumulating; the PLN amount is stored per row anyway, so the flag probably matters only where rows are rendered.

Elsewhere, the loop that reads purchase lines has to call the new method. The step that fills daneDoRaportu has to walk the dictionary, write each currency into its column, and emit the Zd breakdown rows right after their parent row. That step needs checking once the accumulation exists.

Tests should cover several cases. One article bought in two currencies should give one row with two filled currency columns. Two Zd documents of one article with pokazFaDost on should give one summed row plus two child entries. With pokazFaDost off, those same documents should give two separate rows. Per-currency and per-supplier totals should equal the plain sum of the input lines, with nothing counted twice.